The community detail view breaks when it is filled in before it is shown, as happens when switching communities from an inbox invitation. The member list fails to build. The view should show the new community, its members and its leave button whether or not it has been active before.

Right now the member prefab is loaded only in Awake. Unity runs Awake on a GameObject's first activation. The caller now calls SetView before SetActive(true), probably so the dialog never appears with stale content. If the detail view has never been active, SetView runs before Awake has loaded anything. When it then needs a new CommunityMemberView, it passes a null `_memberPrefab` to NGUITools.AddChild, and instantiating that null prefab fails.

I could force the caller back to activating first. But that reintroduces the ordering constraint and leaves the view fragile to any other caller. Loading the prefab lazily, right where a new member view is created, works in either order. It also loads only when actually needed, because reused member views never touch it. The button wiring can stay in Awake, since clicks only happen once the view is active. A test should open the air temple's dialog on a never-shown detail view, switch via an inbox invitation, and assert that the new community and its leave button appear.